The AI scripts are full of null checks on Unity objects written as explicit `(bool)` casts, such as `if ((bool)myanimation)` or `if ((bool)rb_skill && rb_skill.enabled)`. The cast adds nothing, makes the conditions noisy, and differs from how Unity code is normally written. The base AI class and its related enemy and summoned-unit scripts should use the plain truthiness check everywhere. Behaviour must not change at all. This is a readability cleanup that makes the AI code easier to scan and review.

Across BaseAI, the existence checks are all written as `(bool)x`. This covers `myanimation` in `AnimationInit`, `Set_AnimationEndCall` and the speed_move and speed_run branches. It also covers `rb_skill` in `ForceEndRB`, `CanAction` and the behaviour-start path, the freshly created `rb` after the `AddComponent` switch, and `roledie`. Each cast calls the same implicit bool conversion that `UnityEngine.Object` already provides. That conversion is the one that reports destroyed objects as false, not just null references. So writing `if (myanimation)` calls exactly the same operator. The cast is pure noise, and dropping it keeps the "alive and not destroyed" meaning intact.

I am choosing the bare implicit check rather than rewriting these as `!= null`. Unity overloads `==` as well, so `!= null` would behave the same, but it is longer and reads as a plain reference test when it is not one. I am leaving the existing `== null` checks alone, such as `myTarget == null` in EnemyAI and CallAI. They already read clearly, and changing them is outside this tidy-up. Compound conditions like `rb_skill && rb_skill.enabled` still short-circuit properly with a Unity object on the left, so the `.enabled` access stays guarded.

The one real risk is a field whose type is not a `UnityEngine.Object` and offers only an explicit bool conversion. There, removing the cast would stop compilation. `MyAnimation`, `rb_skill`, the `RB_*` behaviours, `roledie`, `EnemyDebutMove`, `mybullet`, `DummyAI.self` and `PlayerAI.self` all appear to be components, so this should be fine. I still need to confirm each declared type when I build. The same pattern shows up in EnemyAI and CallAI, including `EnemyAI.ally[i]` in the avoidance loop and `PlayerAI.self` in `CallAI.Trace`. I am changing those in the same pass so the style stays consistent across the AI scripts.

No logic changes here, so the main check is that the project compiles cleanly. After that, the behaviour should be unchanged. If I add a test, it should confirm that a destroyed component still counts as absent. For example, after destroying `rb_skill`, `ForceEndRB` should not call `EndCall` and `CanAction` should skip the behaviour switch. It should also confirm that a missing `MyAnimation` child still leaves `AnimationInit` a no-op.